In the test level, the hero cannot wall-jump off the level's wall. When it is airborne, pressed against that wall while holding left, it should register as on the wall and push off up and to the right when jump is pressed again. Without that, the wall-jump behaviour has no test coverage.

`Level.Hero` gives the hero a solid 0.6 by 1.2 box plus a trigger box of the same size. The character script casts its in-air wall rays from 0.4 of the first collider's width out from the centre. So the ray start is tied to the collider width, and with this box the rays probably start too far from the wall, or with the wrong offset, to reach it. The hero then never enters the wall state against the level's wall. I still need to check the ray length in the player script. I'd rather make the fixture's solid collider 0.4 wide than change the cast, which belongs to the game code. I'll add a comment on `Hero` stating the width and the ray-start rule so nobody widens it again.

The trigger box stays at 0.6. The ground check offset is unchanged. Other player tests that depend on the body's width, such as the backdash one, need a look. The new test places the hero at x = -17, taps left and jumps. It waits up to 60 steps for the "Wall" animator flag while the hero is not grounded. Then it jumps again and asserts the following: "WallJump" is set, the jump sound plays, localScale.x is 1, and after 5 steps the velocity x is above 4, y is above 8, and position x is above -19.5.